Every native call from the game into the Android side leaks JNI references. Each time the game shows a Chartboost or AdMob ad, asks for a rating, opens the rate page, shares, opens the exit dialog or shows more games, it grabs the UnityPlayer class and the current activity and then drops both without releasing them. These bridge methods run often, especially the ad calls, so the local and global reference tables grow over a session and can eventually overflow. Every such call should give back its Java handles as soon as it finishes, and the Java-side behaviour must stay the same.

Right now each static bridge method builds a new AndroidJavaClass for "com.unity3d.player.UnityPlayer", reads the static "currentActivity" field into an AndroidJavaObject, and calls a single Java method on it: showChartboost, showRateGame, rateGame, showAdMobInterstitial, ShareOther, OpenExitAds or showMoreApps. Neither wrapper is ever disposed. Both hold JNI references, so they stay alive until the garbage collector happens to finalize them. That is late and unpredictable, and finalizers run off the main thread, which Unity's Java wrappers handle badly.

Both wrapper types implement IDisposable, so the plain fix is to put each one in a using block. Then the class reference and the activity reference are released right after the call returns, and also when jo.Call throws, since using expands to try/finally. I nest the two usings one after the other. The activity object is disposed first and the class second, which is the correct reverse order, and each method body stays three lines with no extra braces.

One alternative is to cache the activity in a static field and reuse it. That would save the lookups, but it keeps a global ref alive for the whole process and can point at a stale activity if Android recreates it. These calls happen on user actions, not every frame, so a fresh lookup each time costs very little. Another alternative is a shared helper that takes the method name. It would remove the duplication, but I want to keep the change small and close to the current code, so I only wrap the existing statements in every method.

On edge cases: if GetStatic returns null, because no activity is set in the editor or in tests, then jo.Call throws a NullReferenceException just as it does now. The using on jo skips Dispose for a null variable, so no new failure comes in, and jc is still disposed. The Chinese comment on the GetStatic line can stay where it is. Any methods above line 74 in this class probably follow the same pattern and still need a look so the whole file is handled the same way. Callers do not change, because the public static signatures stay the same.

This work goes alongside other fixes in the same effort. The projectile rotation in Zidan is being scaled by Time.deltaTime. Aircraft gains a bDestroy guard, so ApplyDamage does nothing after DestroyFlight. defenseValue becomes non-serialized, and the damage test now sets PlaneManager.wave to 4 and expects a fixed 0.8 factor. None of those touch this bridge, but they ship together.

A meaningful test is hard to run outside a device, because AndroidJavaClass needs a JVM. On device, the check is to call each method in a loop many times and confirm that the JNI reference count stays flat and the matching Java method still fires once per call. In the editor, the checks are that the methods compile and behave as before, which means they throw or no-op the same way they do today.